The New Project wizard gets several things wrong. It overwrites a project folder that already exists, and Cancel then deletes it. It accepts names with a backslash, or names made only of dots and spaces. A company or project code containing "&" breaks the code file. The author's department is saved as the project department. Lookup entries are matched by prefix, so "US" is treated as already stored when "USA" exists. Clicking the link freezes the wizard until the browser closes. Existing projects should stay untouched and entered values should be stored exactly as typed.

The wizard turns Country, Company, ProjType and ProjName into folder names, but Validate_Page_1 only rejects the characters in charPath. That list has no backslash, so one name can reach into a deeper folder, and a name like ".." names the folder above. I'm adding '\\' to the list. I'm also treating a name whose Trim('.', ' ') is empty as invalid. I do that by setting count to 0, so the existing message and BackButton path handle it, showing the first character. Empty names are already caught earlier by their own checks.

SetupNewProj_Closing builds projDirectory and calls CreateProj regardless of what is on disk. If a project with the same names exists, the wizard writes over it. Worse, CancelBtn_Click deletes projDirectory whenever it exists, so backing out can remove someone's real project. I could have CreateProj refuse, but the deletion risk lives in projDirectory itself. So I check Directory.Exists first, set projDirectory back to null, show a message, set DialogResult to None and return. Cancel then finds null and deletes nothing, and the comment there should mention this second case. A test should create the folder up front and confirm it survives Finish.

CodeFile.xml is built by splicing compCode and projCode into LoadXml unescaped, so a code like "R&D" throws. SecurityElement.Escape fixes that, and after loading, the element text is the code as typed. The authinfo file has the same problem when it is first created from a string, so I escape that too. Also, AuthorDepartment is assigned to artd.ProjectDepartment, which drops the author's department and overwrites the project one. ArtData is getting an AuthorDepartment property, and its copy routine now carries it, so the assignment moves there. The code derivation splits on single spaces, so a double space inside a name yields empty pieces. RemoveEmptyEntries drops those pieces.

The projInfo.xml matching is the bigger cause of wrong results. Every lookup compares against InnerText, and a country's InnerText includes all its children's text. Matching is by IndexOf(val) == 0, so any prefix counts as a duplicate, and a company can match a dept. The combo fillers use IndexOf(country) >= 0, which is looser still. The company list cuts InnerXml at the first '<', which leaves "&amp;" where the user typed "&". I'm adding a small helper, OwnText, that returns a node's first text child. It's internal so Options can match entries the same way. Every country and company comparison becomes equality on OwnText, and the duplicate checks under a country also require the same element name as tag. For authInfo.xml, whose entries have no children, duplicates become same tag and same InnerText. One behaviour stays as it is: dept and owner still attach under the first matching company in any country.

The link handler calls WaitForExit on the browser process, which blocks the UI thread. It also throws if nothing is registered for URLs. I'll dispose the Process without waiting, and catch the failure to show the address in a message instead. While I'm here, the modal dialogs in the combo handlers and the lookup dialog are never disposed, so each gets a Dispose once its result is read.

The end-to-end test should type a project code of "R&D" and expect "<proj>R&amp;D</proj>" in CodeFile.xml. It should add a department and see it in data.AuthorDepartment and as a dept entry in authInfo.xml. The projInfo.xml shape should stay unchanged.